The data provider's "latest log for a plan" and "latest log for a task" lookups put MySQL-style "limit" clauses into HQL text, which the query layer probably does not understand. They should return only the newest log entry, using row-limiting syntax the query layer accepts.

GetLastLogByPlanId and GetLastLogByTaskId build HQL ordered by create_time descending and end it with "limit 0,1". That is MySQL SQL syntax embedded in HQL. The query layer probably either rejects it or does not apply it, so the single-row intent is lost. I could drop the clause and take the first result in C#. But that would load every log for the plan or task just to keep one, so I would rather keep the restriction in the query and write it as "take 1". The filters and ordering stay the same, including the operation_id "<>null" condition in the plan lookup.

The same "limit" pattern appears in other providers: first-row lookups, top-N reads, and a paged query whose "limit offset, size" becomes "skip offset take size". Those need the same conversion, and any remaining "limit" strings still need a search across the project. A test should store several logs for one plan or task and check that the entry with the newest create_time is returned. It should also check what comes back when no log exists.